The base-view job tests that work with cards, decks, the grid and growables break now that the guardian hatch hint holds the base until the egg is fed, and the card album shows cards the player does not own. These tests need a returning player who is already past that hint. Their card-list checks should also expect the owned cards first, followed by the game's other, unowned cards.

Right now CardJobsTests builds a plain new JobSession, so the player it loads has not seen the hatch hint. That hint now holds the base until the egg is fed, which probably stops BaseView.Reach and the menus the test uses. The other base tests that share the same kind of session have the same problem. I don't want a test-only switch in game code. Instead I'll give BaseView one helper that returns a JobSession whose user JSON has the GuardianHatch FTUE event marked Finished, by rewriting the empty "FTUEEvents" object. CardJobsTests, DeckJobsTests, GridJobsTests and GrowableJobsTests then all take their session from that helper.

The album now lists every card in the game. The owned ones come first and the rest follow. So the CardJobs check should compare only the first two entries against Goblin_cCard and UndeadArcher_cCard and require both to be owned. It should also require that everything after them is unowned, which fixes the ordering in place. In the deck test, the choose-a-tower list gets filtered to owned cards. The "all disabled" check for a third slot still holds, because unowned cards can't be taken either.